When I move back to a client whose sale was edited elsewhere, the account card still shows the old amount instead of the current database value. Navigating between accounts can also pile duplicate rows and columns onto the pivot grid. Each time the selection changes, the card should show fresh, correct data.

The handler behind `_bindingSource` reacts to the current account changing. It reads `view_accounts` through a long-lived `_ctx` of `DalnoTec.Data.Entities`. Because that context is kept and reused, it probably returns entities it already tracks, so an `UPDATE` made outside this form is never seen. Disposing `_ctx` and creating a new one on each selection change is the simplest fix. Sprinkling refresh calls on each query would be easy to miss in places and would still leave stale tracked state behind. The pivot also has a problem: each run sets `ItemSource` and then adds new row, column and calculation items. `PivotRows`, `PivotColumns` and `PivotCalculations` have to be cleared first, or the definitions stack up.

The form subscribes to `CurrentChanged` and never unsubscribes. If the binding source outlives the form, the handler keeps firing against a disposed form and context. I'll detach it in `Dispose`. The test should edit a sale through raw SQL, move back with `MovePrevious`, and check that the ledger shows the new amount.